In the block that hides dynamic Media layers nested inside a layer, the local list is named `childvideo_list2`. The suffix suggests there is a first list, but there is none. I want it renamed so the name clearly says it holds this layer's child videos, with behaviour unchanged.

The code collects every `uiitem_base` under `ele_layer` with `StaticTool.SearchObjectsWithAttribute`. It keeps those whose `layer_type` is `layertype.Media` and whose `is_dynamic` is true, stores them in `childvideo_list2`, and loops over them setting `visible` to false. The comment says these child video layers are also to be excluded from the child layers. The "2" suffix implies a sibling `childvideo_list`, which makes a reader hunt for a first list that this block does not define. So I'm renaming the list to `childvideo_list` and updating the `foreach` that reads it.

Before renaming I still need to check the enclosing method for an existing `childvideo_list` in an outer or sibling scope. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch a clash. The filter, the loop body and the `visible = false` assignment stay the same. Nothing new needs a test: it only has to compile, and existing behaviour around dynamic media hiding should be unchanged.